The Distribution dialog doesn't compute anything. Pressing OK after choosing a distribution, its parameters and a value or a variable only appends an empty line to the report window. Users need it to give the density (or probability for discrete distributions), the distribution function, or its inverse for the chosen distribution. A typed constant should give one value in the report. A chosen variable should give a new worksheet column of results. The report should carry the usual header and list the parameters used. Parameter values should be remembered the next time the distribution is chosen.

Today cmdOK_Click checks that a variable is picked when the variable input is chosen. Inside the Try it builds a temporary RichTextBox holding only vbCrLf and sends that to the report window taken from cboWindow. It never reads cboDistribution or the parameter boxes. Nothing checks that a distribution is selected, and a constant input with non-numeric text passes through. The dialog therefore looks finished but produces an empty report. Also, when the selected distribution changes, only the parameter labels are updated, so the parameter boxes keep whatever was typed for the previous distribution.

I'll first add two checks before the Try, in the same style as the variable check: nothing selected in cboDistribution, and non-numeric txtValue when the constant input is used. Each shows a message, switches to the first tab and focuses the control. Inside the Try I'll read the parameters, store them back on the Distribution object so they return next time, and build the report header the way other statistics dialogs do: tab stops, optional log header, the boxed title, the optional title, the data book and the active sheet. For the values to stick, Distribution needs a writable indexer and a ParamValue accessor. I still need to confirm those exist in Distribution.vb. The selection-change handler will then fill txtParam0 to txtParam2 from ParamValue.

The calculation goes into one private function keyed on STAT.DistributionFunction, with a case for each distribution. I'll use Entisoft's MathProbabilityClass wherever it has the function, because the rest of the program already relies on it. MathNet.Numerics, imported as MD, fills the gaps: most densities and several inverses. The Gumbel density and inverse and the Weibull inverse have simple closed forms, so I'll write those inline. Argument conventions need care. MathNet's Gamma takes a rate, so I pass 1/scale. Hypergeometric is reordered to population, successes, draws. t keeps Entisoft's tails parameter for the CDF and inverse, and its density is the standard StudentT with P(0) degrees of freedom. I'll record all of this in the function's summary. The discrete distributions get no inverse from either library. For them I'll define a CDF lambda and step k upward from 0 until it reaches x, with a 1e-12 tolerance so x = 1 ends despite rounding. An x outside [0,1] throws.

Edge cases: a discrete density at a non-integer x returns 0 before any library call. In the variable case, empty cells, non-numeric cells and NaN results stay blank. I'll compute every value into an array before adding the column, so an exception partway through leaves the sheet untouched. The new column goes after NonEmptyColumnCount; ColumnCount grows by one if the sheet is full. The column is labelled from txtOutputColumn, or the distribution name if that is empty, through ColumnSetLabel, then sized, and the book is marked changed. The report lists the distribution, its parameters and either the formatted single result or a "variable -> column" line. Formatting uses the digits, leading-digit, grouping and negative-number combos.

Any exception still goes to SetMessage and closes the dialog with Cancel. I'll reword that comment, since failures can now come from the calculation as well as from writing the report.

Tests should pin down known values: Normal(0,1) CDF at 0 is 0.5; Binomial PMF at a non-integer is 0; Poisson inverse at 1 terminates; Gamma with scale 2 agrees across PDF, CDF and inverse. An inverse argument of 1.5 should cancel without adding a column. A variable with blank and text cells should give a column that is blank in those rows. After reopening the dialog, the last parameters should be back in the boxes.